Several spawner tests check that exactly one object of a given name is live by filtering the live list and then asserting on the filtered result. When such a check fails, the message says little about which object broke it or how many matched. The checks should use xUnit's predicate form of single-element assertions, so failures are easier to diagnose.

Right now the spawner tests assert that exactly one object is named "myGlock" or "enGlock" by filtering Engine.Live() with Where and passing the result to Assert.Single. That works, but the predicate is hidden inside LINQ. On failure, xUnit can only report that a plain sequence had the wrong count. It knows nothing of the filter that produced it. The menu test asserts on the AudioManager object in the same way, so I'll handle it alike to keep the style consistent.

The fix is to use the Assert.Single overload that takes the collection and a predicate. xUnit then does the matching itself, and its failure message reflects that it was matching. What passes or fails is the same: exactly one live object must match. The count of three enGlock objects already uses Count with a predicate and stays as it is. No new test is needed. The existing assertions still pin down exactly one matching object after the first myGlock and enGlock spawns.